A device decides whether it needs to pull new site material by comparing when the site's documentation last changed with when the device last synced. That "last changed" time on a position system has to reflect the most recent upload of either a plan or a documentation file on its site. If no upload exists yet, it should fall back to the site's creation time. It must also read the same whether the device is loaded by ID or listed with the site's devices. Otherwise a device can miss fresh plans or reports, and nothing currently guards this.

A position system carries both LastSyncedDocumentation and LastDocumentationChanged. The existing test only pins that SetPositionSystemDocumentationSynced stamps the sync time near now. Nothing pins where LastDocumentationChanged comes from, so a change to the query behind it could quietly drop plans or documentation files. A device would then keep stale material. The production side that computes this value still needs a look while I write the test. I can't assume it already covers both sources or both read paths.

The test follows the order a device actually sees. First, a fresh device on a site with no uploads should report the site's TimeCreated, read through GetAllPositionSystemsOnSite with "Standard". Then I mark it synced and upload a plan through PlanTests.UploadPlan. Loaded by GetPositionSystemFromID, the value should equal the plan's TimeUploaded and be strictly later than LastSyncedDocumentation. That strict ordering is the comparison a device relies on, so it matters more than the exact value. Finally I upload a documentation file with CreateDocumentation. The value should move to that file's TimeUploaded, which shows that the newest upload across both kinds wins. Checking this through the site listing as well means both read paths are covered.

Building the device needs the same helper this file already uses. Another test, the benchmark-test check, needs a real device on the site instead of a bare ID, so it can assert the stored LastUnitID. Rather than copy the setup, I'll make NewDevice internal and call it from there as DeviceTests.NewDevice. Making it public isn't necessary, since only the test assembly uses it.